The Shop element classes in `dorrador.FrontendApp.WebPortal.Elements.Shop` (the catalog link, cart clearing, add-to-cart and others) reach the portal framework through short, relative names such as `Base.WPElement`, `Base.Toolfunctions` and `Base.Links`. C# resolves these from the nearest enclosing namespace outward, so the names break or bind to the wrong thing as soon as another `Base` becomes visible closer in. The Shop elements should always reach the WebPortal framework, whatever else sits in the namespace tree. Rendering, links and cart behaviour must stay exactly as they are.

In `CatalogLink`, the class derives from `Base.WPElement`. Inside `bDraw` it calls `Base.Toolfunctions.glGetWebPortalParam` to read `CurrentCatalogID` in the parent-catalog branch and the current-catalog branch. It calls `Base.Toolfunctions.gsGetImagePath` and `gsGetDocumentPortalPath` to build the catalog image path, `Base.Toolfunctions.gsGetElementText` for the link text, and `Base.Links.gsGetPageLink` for the target page link. All of these are meant to be the WebPortal framework. Because the file lives in `dorrador.FrontendApp.WebPortal.Elements.Shop`, the compiler searches `Elements.Shop`, then `Elements`, then `WebPortal` for something named `Base`. The intended one is currently found only at the `WebPortal` level.

That lookup is fragile. If a namespace or type called `Base` is probably being introduced at the `Elements` or `Shop` level, or becomes visible there, every one of these short references binds to it. Compilation then fails, or in the worst case a member with a matching name is picked up silently. The sibling Shop elements have the same exposure. `AddToShoppingCart` also uses a relative `Sys.Data.Extensions`, which has the same problem with a nearer `Sys`.

I qualify every framework reference as `WebPortal.Base.…`, and `Sys.Data.Extensions` as `dorrador.Sys.Data.Extensions`. I considered adding a using alias at the top of each file, but that adds a second name for the same thing and still relies on lookup order. I also considered renaming whatever new `Base` causes the clash, but it is probably needed under that name. I also rejected going fully `global::`-qualified: that is heavier than needed, since the `WebPortal.` prefix is found by walking up from `dorrador.FrontendApp`. `WebPortal.` is also the form already used elsewhere in these files, as in `WebPortal.Shop.ShoppingCartFunctions` in `ClearShoppingCart`. So it matches existing style, provided nothing nearer is itself called `WebPortal`. That still needs a quick check.

The edit is purely about name resolution. The arguments, the `lCatalogType` and `lImageType` branching, the `sParams` handling when `lCatalogID` is 0, and the `sNewWinDimAndScaling` ref parameter all stay as they are. The base class change must hit the class declaration itself, not just the call sites, or the override of `bDraw` would no longer match. I have to sweep the other Shop elements: `ClearShoppingCart`, `AddToShoppingCartImg`, `AddToShoppingCart` and probably more in the folder. I also need to check for any remaining bare `Base.` or `Sys.` prefixes, including those in less-used branches such as the `SalesOrderPos` path.

A clean build is the main check, because any missed reference will show up as a resolution error once the conflicting `Base` exists. Beyond that, a test should pin down behaviour. `CatalogLink` with `lCatalogType` 4 should still read `CurrentCatalogID` and produce the same `gsGetPageLink` URL. Type 2 should still derive the parent from `CatalogTree`. A relative image path with type 0 should still be prefixed by the portal image path. The HTML output should be identical before and after.